The jade (Heirloom Seal) lobby does not show records that the server pushes. When a JADE_PUSH_RECORD message arrives, nothing appears beside the lobby, so players never see lines such as "Liu Bei and Cao Cao composed the Heirloom Seal". Pushed records should be written from the p_jade_record table into the record panel next to the lobby, so players can follow what is happening at the tables.

Today the J59 lobby test covers the counters, the rob cool-down, paging to page 2 through "right", and resetting the cool-down for diamonds after confirmation. It says nothing about the record panel. I want that test to also pin down pushed records. The test server can attach a push to the answer of a request, so I attach a JadeRecordPushResponse, sent as CMD.JADE_PUSH_RECORD, to the JADE_ROB_CD_RESET answer. The record has type 1, Yu "Liu Bei", Xi "Cao Cao" and dataId 29401. This reuses a request the test already makes, so no extra UI step is needed.

After the diamond and cool-down assertions, the test waits until the UIJadeRecord's _labelRecords text ends with "Liu Bei and Cao Cao composed the Heirloom Seal". I check EndsWith rather than equality because the label probably gathers several records, and the newest is appended last. The sentence comes from p_jade_record for type 1. The client side still needs a look: a UIJadeRecord that exists while the lobby is open, a handler for the push, and the formatting from the table row with the two player names filled in.

I register the push as a second JADE_ROB_CD_RESET answer. Whether the test server keeps both answers and sends them in order also needs checking. If it does not, the reset answer or the push could be lost.